Two gaps need covering by tests. First, if the progress window is asked to start its timer, and then to close, before the dialog exists, the request can be lost and the window may never close. Second, when the retailer number in START no longer matches the installed terminal and a transactions file from another folder is given to StartBatch, the batch must stop: nothing is sent, the terminal's stored data stays as it is, and the input file is kept.

The progress dialog, DisplayProc, is shown on its own thread. A caller can reach StartTimer and CloseDialog before ShowDialog has created the window. If those calls are dropped or fail while there is no window yet, the dialog would sit open and the caller's thread would hang. The fix itself lives in the display code and still needs a look. What I want here is a test that reproduces the timing. A second thread sleeps 300 ms and then calls ShowDialog. Meanwhile the test thread calls StartTimer and CloseDialog right away. The test then requires the window thread to finish within 10 seconds. That shows that requests made before the window loads are kept and applied once it appears, not skipped.

For the batch, the existing tests cover a changed retailer with the usual tran.txt. A file passed by path from outside the working folder may take another route. In the test, I install the terminal and write one record to pending.txt under the fixture root. I change RetailerNumber in START to 7654321 and clear the log. StartBatch on that file must return nonzero. Jenr.Retailer must still equal F.Retailer, so the terminal's data is not overwritten with the new number. The file must still exist, and the log must stay empty, which means no message went out. Whether the production check covers this path still needs confirming in the batch code.